The percent-bar column in list rows does not work. Its fill width and colour are bound by name to the cell type, but the data rows are a separate row model whose items become the cell's BindingContext. The bar needs to show each row's value and colour again.

The cell template builds a bar inside a background frame and binds its WidthRequest and BackgroundColor with nameof(GeneralTableViewCell.PercentBarValue) and nameof(GeneralTableViewCell.PercentBarColor). The bindings resolve against the BindingContext, and that is now a RowItem from the DataListView's RowItems collection. RowItem declares PercentBarValue as a double and PercentBarColor as a Color, and raises PropertyChanged for both, so its members are the right binding targets. I am pointing both nameof expressions at RowItem. The path strings probably stay the same, but the bindings then say which type they expect, and a rename on RowItem will break the build instead of failing silently.

The comment on the value still holds: it is a plain width in layout units, not a fraction, so 40 on a 100-wide track fills 40 units. I will check whether GeneralTableViewCell is still used anywhere else. A test should set PercentBarValue and PercentBarColor on a RowItem and assert that the bar's WidthRequest and BackgroundColor follow, including after the values change.